In SubCreateStateCountry, the two combo box sources are held in variables named jData1 and jData2. Nothing in those names says which result holds states and which holds countries, so a reader has to trace the table names to see which one feeds cmbStateNm and which feeds cmbCountryNm. The variables should be renamed to show their content, with behaviour left unchanged.

Right now SubCreateStateCountry awaits FntRetrieveComboBoxSource twice, once for "Adm_StateTbl" and once for "Adm_CountryTbl". It stores the results in jData1 and jData2, then assigns element zero of each to the state and country combo boxes before calling SubFillControl on the panel. The numbered names are easy to swap by mistake, and a swap would quietly fill the state list with countries. Names that say which table each result came from make the pairing with cmbStateNm and cmbCountryNm clear at a glance.

I'm keeping this a pure rename to jStateData and jCountryData. The two awaits stay in the same order with the same arguments, the indexing stays the same, and so does the SubFillControl call. I'm not folding the two fetches into a helper or running them in parallel, because that would change timing and error behaviour for no gain here. The variables are local, so nothing else in the file has to change. A test, if one exists, only needs to confirm that the state combo still gets the state table's data and the country combo gets the country table's data.